The bone-break code reads as if it says the opposite of what it does. `weaponHit` is true exactly when the handler carries no item. `spineCrack` actually marks a sideways blow to the head. `dynamicHit` means the item is being held. `forceCap` caps a speed, and `skin` is a per-item length scale. Locals such as `value` and `loci` say nothing. I want every name in this file to describe what it holds, with no change in behaviour or log output, so nobody misreads the break rules when tuning or reviewing them.

Right now the break roll starts by resolving a zone and side through `TryResolveZone`. It then decides whether the hit counts as an "unarmed" one: a handler exists but `handler.item == null`. In that case only zones Final and FinalAlt may break. The flag doing this is called `weaponHit`, which is the reverse of its meaning and is the most dangerous name here. A reader would assume armed blows are the restricted ones. The comment beside it already says "when the handler carries no item", so the code and its comment disagree in wording though not in logic.

The other names in the speed calculation have the same problem. `dynamicHit` is `body != null && handler.item.handlers.Count > 0`, which means the item is held. `forceCap` is compared with `speed * bendFactor` inside `Mathf.Min`, so it is a speed limit, not a force. `bendFactor` is the 1 + 0.06·m boost to effective speed, capped at `MaxMassFactor`, so it has nothing to do with bending. `InstantCenterMass` caches a value that the comment calls a per-item length scale: 0.25 of the largest bounds axis, never below 0.04. It is then used as the denominator length in mass / (1 + r²/L²), yet it is called `skin`. Calling them `heldHit`, `speedCap`, `speedFactor` and `lengthScale` makes the formulas read the way the comments describe them.

`spineCrack` is set in the head branch of `TryResolveZone` when the absolute value of the incoming direction's dot with the crosswise axis exceeds 0.6. Later it divides the break energy on zone Final by `HeadBreakDivisor`. It describes the blow's direction, not an outcome, so `crosswiseBlow` fits. The comment that names it needs the same update.

The smaller locals follow the same rule. In `RestoreSkull`, the jaw rotation from `jawTurns` is the original rotation. In the crack-sound helper, `loci` is the temporary GameObject that carries the AudioSource. In the break-list formatter, `value` is the comma-joined bone names. I rename these in place rather than pulling out helpers or restructuring anything. A pure rename keeps the risk near zero and makes the change easy to review. The same cleanup is happening in neighbouring files, with names like `queuedFrame`, `neckPart` and `leg`, so this file should match that style.

Edge cases are mostly about keeping things exactly as they are. Every condition, constant and ordering must stay untouched: the 0.36 contact-distance check, the `HasBreak` early return, the `braced` test, and the random side pick within 0.01 of the midline. The debug log text must not change either. The label stays "k=" even though the variable behind it is now `lengthScale`, so any log parsing keeps working. `TryResolveZone` is private, so renaming its out parameter probably only touches the call site here. I still need to confirm that nothing else in the partial class refers to these names.

A test should check that behaviour is identical. For a fixed set of collisions, seeded so the random side pick and the roll repeat, the zone, side, `LastImpulse`, the computed chance and the emitted log lines should match exactly before and after. It should also pin down the two rules the old names obscured. An item-less handler hitting any zone other than Final or FinalAlt returns false. A crosswise blow to zone Final needs `HeadBreakDivisor` times less energy.